After the magnet ball knocks the player down, the ball can touch the fallen body again before its cooldown ends. That stands the player back up and queues another jump. During the cooldown the player should stay down, and the ball should make only one jump.

Today `MagnetBall.OnCollisionEnter` calls `humano.ToggleRagdoll()` whenever the colliding object belongs to the tracked `humanoidCore`. The ball stays near the body it just knocked over, so a second contact during the cooldown toggles ragdoll off again and sets up the jump a second time. I'll gate the branch on `cooldownTimer <= 0f`. The timer already says whether the ball is resting, so a second flag isn't needed. A one-sided "only ragdoll, never un-ragdoll" call would be wrong here, because it would still re-arm the jump.

The magnet test should send a second hit one second into the cooldown and assert that `isRagdoll` is still true. It should then check that the single jump still happens in the same window after the remaining run time. After that, a later 0.2-second window should show a y velocity gain under 20, which proves no extra jump was queued. The delay between the two hits in that test probably needs a look so the timing still adds up.